The HttpApplicationStateBase wrapper in VallaRel.Web no longer matches the helper methods the rest of the wrapper library now calls. Its conversions, Add/Set/Get, Equals, OnDeserialization and As… accessors still use the old camel-case spellings of the wrap, unwrap and ClrObject-conversion helpers. The sibling wrappers use the Pascal-case names, so this class is the inconsistent one and probably stops the library from building. I want it brought in line with the current helper names so the project compiles again and every wrapper follows one convention. Nothing visible to COM or script callers should change.

Today every member of HttpApplicationStateBase forwards to the wrapped System.Web.HttpApplicationStateBase through small extension helpers. The constructor that takes a NameObjectCollectionBase calls unWrap<System.Web.HttpApplicationStateBase>(). The implicit operator from ClrObject casts the result of unwrapObject(). The operator back to ClrObject, SyncRoot_ and the Get_ overloads call asClrObject(). Add, Set, OnDeserialization and both Equals overloads pass their argument through unwrapObject() first. GetEnumerator and the five As… methods call wrap<T>().

The same helpers are spelled differently elsewhere in the project. HttpStaticObjectsCollection is moving to UnwrapObject(), AsClrObject() and Wrap<T>(). Other wrappers call rObject.UnWrap<T>() for typed unwrapping, and the WebSocketException wrapper calls ClrUtils.Wrap<T>(...). The helper library has probably settled on Pascal-case names, so this file is left calling names that likely no longer exist. The fix is the same mechanical rename here: unWrap becomes UnWrap, unwrapObject becomes UnwrapObject, asClrObject becomes AsClrObject, and wrap becomes Wrap. Each call keeps its own generic argument and cast. I am not changing what any member does, only which helper name it binds to.

One alternative is to keep lowercase aliases in the helper class so this file compiles untouched. I don't want that. Two spellings of the same operation would invite the drift that caused this, and the sibling files are already moving to the Pascal-case names. A second option is to switch the implicit operator to the generic UnWrap<T>() that other wrappers use. That would change the shape of this code for no gain, so I keep the non-generic UnwrapObject() with the explicit cast to System.Web.HttpApplicationStateBase. The constructor keeps its generic UnWrap<T>(), and its doc comment still holds: the argument must really be an HttpApplicationStateBase or the unwrap fails.

Null handling is where I have to be careful. Several calls run on values that may be null. Examples are value.UnwrapObject() in Add and Set, obj.UnwrapObject() in Equals, and Get(...).AsClrObject() when the key is missing. These only work because they are extension methods that tolerate a null receiver. I need to confirm the renamed helpers keep that behaviour. If they do not, Application["x"] = null or a lookup of a missing key would start throwing. The object overloads of Add and Set also still unwrap before storing, so readers get the underlying object rather than its wrapper. That behaviour should survive the rename as long as UnwrapObject returns non-wrapper values unchanged.

Beyond this file, I should grep the whole project for any remaining lowercase calls: wrap<, unwrapObject(, asClrObject(, unWrap<. Leftovers would fail the build in the same way. The public COM surface does not change: the DispIds, GUIDs and member names on this class stay as they are. Script clients should therefore see nothing different.

A test should first pin that the library compiles. It should then round-trip an HttpApplicationStateBase through the ClrObject conversions and back and get the same underlying instance. Storing a wrapped value with Add and reading it back with Get_ should return the underlying object, not a wrapper. Equals against a wrapper of the same instance should be true. AsNameObjectCollectionBase should wrap the same state rather than a copy. Calling Set and Get_ with a null value or a missing key should behave exactly as it does now.